The tasks service module does not build. Several of its using directives refer to namespaces that no project in the current solution defines any more. Examples are the CheckList, Safety and Sales DTO and request namespaces, Settings.CostingCode, and WorkBook.Utility.Extensions. The compiler stops on these before it reaches any real code, and this hides the errors that matter. The same kind of stale import also shows up in the resources and pipelines services. The goal is a clean build of these files with behaviour left as it is. Every import that remains should resolve to a namespace that actually exists.

At the top, this service file imports a long list of WorkBook namespaces. Some of them, such as WorkBook.Shared.ServiceModel.DTO.CheckList, DTO.Safety, DTO.Sales, DTO.Settings.CostingCode, Requests.CheckList, Requests.Safety, Requests.Sales and WorkBook.Utility.Extensions, are probably no longer defined by any project the module references. A using directive for a namespace that does not exist is a hard compile error in C#, so the file fails on imports alone. Imports that do resolve, such as Requests.Core.CheckList, Requests.Settings.CostingCodes and WorkBook.Utility, stay as they are.

I will comment out each dead directive rather than delete it, and add the note "namespace held by no part" so a reader can see why it was disabled. I will do the same in the sibling service files that have the same problem. Deleting the lines would lose the record of what the file once depended on. Restoring stub namespaces would only hide the missing pieces. The one thing to watch is whether the body of the file still uses a type from one of these namespaces. If it does, the error just moves from the using line to that use, and I still need to check each such type. Nearby names need care too. For example, CostingCode and CostingCodes are different namespaces, and only the first one goes.

The file is shared only in part, and other files change at the same time: another tasks service, a pipelines-related service and the resources capacities service all get the same treatment. A useful check is a build of the affected module projects. It should show no CS0246 or CS0234 errors that come from these using lines. Any error that is left over points to a real missing type, not a stale import. This change should not alter any runtime behaviour.